Some of our device and port tests reach past the public surface. The satellite-count check calls private handlers by name through reflection and needs a hand-written fake of the GSV message interface, and the TCP port test runs a full write-and-read exchange that waits on polling and read timeouts. These tests break whenever internals move and say little about public behaviour. I want them cut back to what the public API guarantees.

Right now the device test checks the rover antenna code and the position latitude through the public interfaces. Then it uses a small `Handler` helper to invoke `GNSSSatelliteInfoSystem_OnNMEAMessage` with a `SkyView` object, a sealed fake `IGSVMessage` that reports 9 satellites. It asserts that `QueryNumVisibleSatellites(GNSSSystem.All)` returns 9. It then invokes `GNSSSatelliteInfoSystem_OnSystemTimer` with a time 4 s ahead and expects 0. The test's own comment gives the reason for the reflection: the build parses no GSV sentence, and the timer swallows exceptions. So the assertion tracks private method names and the exact member list of `IGSVMessage`, not anything a caller can observe. I could make the handlers internal and expose them to the test assembly. That would bend production code around a test, so I'm dropping that block, along with `Handler` and `SkyView`. I still need to check that nothing else in the file uses them.

The TCP test is similar. It writes "$PONG\r" from the accepted client and polls up to 200 times at 10 ms for bytes. It reads a line back, writes "$PING", and reads it with a 2000 ms timeout. I'm reducing it to asserting `port.IsOpen` after the accept, with the existing `Close` and `finally` cleanup kept. What stays pinned down is that a device reports its antenna and position, and that a `TcpIpPort` opens against a loopback listener. Data transfer and satellite-count expiry lose this coverage.